The LRFD S1 driving-moment sums for the wall overturning check are wrong. One live-load term reads the moment from the wrong axis. Another thrust term is missing from the "b" driving sum. Overturning results should include every applicable driving term, each about the correct axis.

There are two faults in how the factored driving moments are assembled. In the sum where index 6 is read from MomYC and factored by GdEv[1], the next term, factored by GdLl[0], reads MomXC[7]. Its preceding neighbour in that Y-direction sum uses MomYC, so this mixes an X-axis moment into it. Index 26, also factored by GdLl[0], reads MomXC, and I leave it alone. The second fault is in SumMomDrCLRFD_S1b. The thrust block starts at MomXC[9] with GdEh[0] and never includes index 8. That looks like a dropped earth-surcharge contribution, so I add DrivingMoment(MomYC[8]) times GdEs[0] at the front of that sum.

I fix both in place instead of restructuring the summation. That keeps each term traceable to its load case. I also need to check that MomYC[8] is populated upstream for the S1 case. A test should check that both S1 sums equal hand-computed factored totals for known moment arrays, including a case where MomXC[7] and MomYC[7] differ.